The ad setup in AdMobeController copies the banner and interstitial unit IDs into throwaway local variables and leaves stray blank lines before building each ad. That clutter makes two short setup methods harder to read. The ads should be created from the configured IDs just as before, with the noise gone.

In the banner setup, the code assigns idBaner to a local adUnitId and then passes that local into the BannerView constructor with AdSize.SmartBanner and AdPosition.Top. InitInterstitial does the same thing with idInterstitial before constructing the InterstitialAd, and it has two blank lines on top of that. Neither local is used anywhere else in these methods, so each is just an alias for the field.

I'll pass the fields straight into the constructors and drop the locals and the extra blank lines. Behaviour does not change. The same IDs reach the same constructors, the AdRequest is still built the same way, and HandleInterstitialAdLoaded is still wired up before the interstitial loads. No other code depends on these locals, so nothing else needs touching. There's no real logic to test here; at most, a quick check that a banner and an interstitial still load.